The pattern generator no longer lines up with the current track and chord model. It still picks its conditioning track and reference track by the old "pattern" track kind. It also maps half-diminished chords by an old quality name. Non-melodic tracks should again be conditioned on the project's first other melodic track, and melodic tracks should get no conditioning. Half-diminished sevenths should still render as "m7b5".

In PatternGeneratorService, the controls builder returns null when the track's type is TrackType.Pattern. Otherwise it takes the first other track of that type, using ReferenceEquals to skip itself, as control input. A second place near the placement lookup uses the same rule to find its "melodicTrack", and the comment there says so. Elsewhere the track kinds are now named TrackType.Melodic: the chord strip's melody scan and the generated-track editor's instrument picker use it. So both lookups here probably no longer compile, or would match the wrong kind. The chord-symbol switch is in the same state: ChordQuality.HalfDiminished is now HalfDiminished7.

I will switch both lookups to TrackType.Melodic in the same way. That keeps the early return and the reference search on one rule, because the comment there says the same rule is used in both. Changing only one of them would let a track's controls and its reference point at different tracks. The "m7b5" output stays as it is; only the enum member changes. The comments still say "pattern track", which now means a melodic track. Tests should pin down three things. A melodic track gets null controls. A non-melodic track borrows the first other melodic track, not itself. A project with no other melodic track yields null. HalfDiminished7 formats as "m7b5".